The end-to-end test driver can only reach games and server state through long, repeated step sequences. New tests need three things: reading the server's stored profile for the current device user, reading all child texts of an object, and reaching a specific online game from Home. Without these, per-game and reward tests stay verbose and fragile.

Today Play can run console steps with Do and call the server with Server. It also finds objects and texts through O and T, and can register a user. Tests that check points, coins, gems, hearts or keys after a game have nowhere to read them except raw getuserdata strings. Tests of a given game have no way to get there other than pressing through Home by hand. I'll add three small helpers. Profile sends getuserdata with the id and pass saved in PlayerPrefs, splits on commas and drops the first field, so indexes match email, punti, monete, gemme, cuori, chiavi and locked. Texts maps child Text names to their texts. It uses ToDictionary, so duplicate child names would throw. That is probably acceptable for these panels, but it still needs a look.

Online presses PlayClick and waits, then presses skipgame until gametxt shows the wanted game. After that it waits and asserts the scene starts with "Game". The loop has no cap, so a game name that never comes up would hang. A test should pin down that Online lands in the named game's scene. It should also check that Profile's fields move after a win or loss.